Several UI controllers and views hard-code two magic numbers. One is the component index 4, used to mean "the Player component on the player entity" when forcing a replacement. The other is 6, used as the full stock for refillable food when computing refill cost and resetting counts. If either value changes, every copy has to be found by hand. These values should be named once and referred to by meaning. A few misleading local variable names should also be cleaned up.

In the upgrades controller, saving after a purchase calls playerEntity.TriggerComponentReplacement(4). The refill flow computes gemCost as (6 - consumableCount) times RefillGem and then calls StatHelper.SetConsumableCount with 6. The same 4 and 6 appear in the stage controller, the daily and video reward code, the reset-data view and the food stat view. These copies must agree with each other. For the index, they must also agree with wherever the Player component is actually registered. Only a comment ties them together today. I'll use DataComponentIds.Player for the index, which is probably the generated id table for the data pool. I'll add RefillableFoodStat.MaxCount as the single source for the full stock. I'm putting MaxCount on the stat type rather than in a loose constant class because every use already casts to or tests for RefillableFoodStat. Behaviour must stay the same: MaxCount has to equal 6, and DataComponentIds.Player has to equal 4. I still need to check that the generated id really is 4.

While I'm in the upgrades controller, GetCellView casts the result to UpgradableListItemView and then returns it. Returning scroller.GetCellView directly is simpler. That only holds if the method's declared return type accepts the base cell view, and I'll confirm that when I compile. Across the other files, I'm also renaming stageId to sourceId, playerEntityment to playerEntity, and similar names, so each name matches its meaning. A test should pin down that a refill with 2 units held at RefillGem 5 still costs 20 and leaves the count at the maximum. A second test should check that a purchase still notifies listeners of the Player component.